In the FromListSample example, the variable holding the result of InitList is named `d`, which tells a reader nothing. People copy this sample, so the name should make clear that the value is the handle passed to ListValue and CloseH. Behaviour must not change.

Right now the sample calls InitList with list.Length and the list, and stores the result in an int called `d`. It then uses `d` three ways. It checks `d > 0` to decide whether the result is a handle, passes it to ListValue twenty times in the table loop, and closes it with CloseH. The comments already call it a handle ("Only a positive result counts as a handle", "all from handle d"), so the name is out of step with the role the comments describe. A single letter also looks like a data value rather than a resource that has to be released.

I'll rename the variable to `handle` everywhere it appears: the declaration, the assignment, the positive check, the ListValue argument and the CloseH call. I'll also reword the loop comment to say "from this handle" so it doesn't mention the old name. The logic stays exactly as it is, including the `> 0` test and the else branch. A run should still print the same Line/Value table, and the else path should still handle non-positive results.